The station can only read a DSRC unit if the caller already knows which CAN bit rate the unit is on. Units can be at 250 kbit/s or at the extended rate. If the guess is wrong, the read simply fails. The data provider interface now expects one call that reads the unit's data starting from a given address and bit rate. If the unit does not answer at that rate, the call should try the other one. It must hand back the rate that actually answered, so the later flashing and configuration writes reach the unit.

Today the provider exposes two separate reads. `ReadDSRCSerialNumber` and `ReadDSRCParameters` each take a fixed address and `BaudRateTypes`, so nothing probes for the bit rate. The new `IDSRCDataProvider` contract declares a read that takes the address and baud by `ref` and returns an `IDSRCData`, and the provider has to satisfy it. I'll add that method. It first tries the cheap serial-number read at the given rate. If that throws a `SyleliaException`, it retries the serial read at the other rate and only then overwrites `detectedBaud`. It finishes with `ReadDSRCParameters` at whichever rate worked, which returns the concrete `DSRCData`.

I probe with the serial read rather than the full parameter read because it costs one short exchange, and a full read at the wrong rate would waste time. The other rate is `baud250000` when the input is `EXTENDED`, and `EXTENDED` otherwise. That means any other starting value also falls back to `EXTENDED`. The address is passed by `ref` to match the interface, but this method doesn't change it. If the second attempt also fails, that exception propagates and `detectedBaud` keeps its original value, which seems right because the caller should see the failure. Only `SyleliaException` triggers the fallback; other exceptions go straight out. I still need to confirm that a timeout at the wrong bit rate actually surfaces as a `SyleliaException` from the serial read, which I think it probably does.

While here, I'll drop the `LogSource`, `SyleliaExceptions.Enum` and `UDSServiceBase` usings, which look unused, and let the build confirm that. I'll also drop the `_ =` discard on `ApplySettings`. Tests should pin three things. A unit answering at the starting rate leaves `detectedBaud` unchanged. A unit answering only at the other rate gets read with `detectedBaud` switched. A unit answering at neither rate throws, with `detectedBaud` untouched.